The example harness can play only the dynamic boss, so the fixed-mode Boss1 cannot be exercised or checked at all. Today the boss's attack triggers (bullet, big and small attack) do nothing, even though levels place them. I want a way to run a fixed-boss level, optionally with the boss on a path of its own beside the track, and watch it appear, attack trigger positions and take damage from its own bullet.

BossTrigger today spawns Boss1 in dynamic or fixed mode. Every other trigger type falls through and does nothing, so a fixed boss never attacks. I will route Boss1Bullet, Boss1AttackBig and Boss1AttackSmall to the boss's fixedAttack while PlayerCar.fightingBoss is true: Bullet for the bullet trigger, Attack for the other two. I also need a scene to drive this. The scenes helper already builds tiles, triggers and the car, so I am adding fixedBoss(selfSpline) next to the existing builders rather than writing a separate harness. It lays out two linked tiles, the second bending right, so the boss has to follow the track past the first tile's end. Then it places a FixedBoss1Appear trigger, a bullet trigger in the middle lane and big and small attack triggers in the two side lanes. With selfSpline it gives the appear trigger a BossPath spline at x 6, y 4 and a move speed of 0.1.

Boss1Bullet.fixedRreset needs to call reset() first, probably so a pooled bullet does not keep stale state such as hittedCar. Program gains a "fixed [self]" mode that prints a per-second boss track, and BossTests.stepUntil becomes internal so a new test class can share it. The tests should pin several things. The boss appears at about maxDis ahead and its bullet reaches the trigger without hitting the car. The boss loses exactly the bullet's damage. The boss goes beyond the first tile's last node. A self-spline boss appears 10 to 11 ahead at x 6, y 4.